When I open the extension library manager and click a library in the list, the command list on the right is supposed to show that library's commands. Right now it shows nothing or stale data. Selecting a library should reliably load its details and its commands. This is the main reason to open the dialog.

In the form, the load routine sets m_CurLibInfo to null, rebinds lstExtendLib with DataSource, sets SelectedIndex to -1, and only then calls ShowLibInfo. Rebinding fires lstExtendLib_SelectedIndexChanged. That handler returns early when nothing is selected, so it never clears m_CurLibInfo and never refreshes the panel. It also runs in the middle of the rebind, so the panel and lvTools can fall out of step with what is actually selected. I'll make the handler always reset m_CurLibInfo and always call ShowLibInfo, building an ExtendLibInfo only for a real selection whose FileName is not empty. In the loader, I'll call ShowLibInfo right after clearing m_CurLibInfo and before the rebind. That way the events raised by the rebind have the last word.

In the test, I want to open the dialog, set lstExtendLib.SelectedIndex to 0, and check that lvTools holds the sample library's three commands. The existing checks on the subsystems and the library caption stay. The library without a file name still resolves to an empty panel.